The tests for the order dialog repeat the same long block in each test: open the dialog from the main form's order button, type an invoice number and a key, catch the message box, press OK and then Cancel. Any change to how the dialog is driven has to be made in several places, and it is hard to see what each test is actually checking. I want each test to read as one line that places the order with given inputs, followed by its asserts. The behaviour each test checks must stay exactly as it is.

Right now both tests build their own nested lambdas. Each one calls Auf, which registers Antworte(Of FormBestellen), fills TextBoxKey, hooks AntworteMeldung to capture the message text, clicks ButtonOK and then ButtonAbbrechen, and finally clicks f.ButtonBestellen. The rejected-key test also fills TextBoxRechnungsnummer and asserts that LabelProgramm shows "9.90". The test without an invoice number leaves that field untouched and skips the label check. The two blocks differ only in those inputs, so this is duplication I can pull into one private function. It takes the form, the invoice number and the key, and returns the captured message.

Parameterising the inputs is the obvious choice. I could instead share a lambda that each test passes in, but that keeps the nesting that makes these tests hard to read. The helper returns the message as a String so each test can assert on it directly. There is one edge case. The missing-invoice test now sets TextBoxRechnungsnummer to an empty string instead of leaving it alone. That should be equivalent if the field starts out empty, which is probably the case, but I need to confirm the dialog does not prefill it from Einstellungen.Rechnungsnummer, because of the earlier test. The missing-invoice test also picks up the "9.90" label assertion. That is a mild strengthening, not a change in what it verifies.

After this, the rejected-key test keeps its asserts on the message "The key is not valid.", on the stored invoice number, and on prg.vollversion staying false. The other test still expects "Please enter the invoice number." and an empty Einstellungen.Key. Any further tests in the class that repeat the same block should probably move to the helper too. Nothing outside the test class should need to change.